When filtering or a smaller data set leaves the grid's current page index past the last page, the grid shows an empty page. The in-memory data path also appears to return every filtered row instead of one page. Both paths should clamp to the last real page and return only that page's rows.

In the queryable path, with PageSize above zero, the code counts `total` and then applies Skip(PageIndex * PageSize) without checking the count. A stale PageIndex therefore skips past every row. In the in-memory path, TotalPageAfterFilter is computed, but the clamp only fires when TotalPageAfterFilter < PageIndex. PageIndex is zero-based, so the case PageIndex == TotalPageAfterFilter is already out of range and is missed. That branch also apparently never slices `result`, so the grid gets the whole filtered list. I'll change the comparison to <= and page `result` with Skip/Take.

For the query path I'll clamp before the Skip, using Math.Max(0, (total - 1) / PageSize). When total is zero, integer division gives 0 and the page resets to the first one. An exact multiple of PageSize lands on the true last page. Tests should cover these cases with 25 rows and a page size of 10:
- page 2 stays put and holds 5 rows;
- page 3 clamps to 2;
- a filter leaving 4 rows resets to page 0;
- an empty result gives page 0.